The target details page breaks when any user-entered or lookup value contains an apostrophe. Criteria values, control names and the target ID are dropped straight into SQL text or into the link that opens the add page. A brand or criteria name such as "O'Neil" makes saving or loading a target fail. The selected-criteria lists also label each entry with the numeric control ID rather than a readable control name, which confuses users. The reader used for the duplicate-name check is never closed. All of these should work, with clear labels and no leaked readers.

When a criteria value is added to the include or exclude group lists, the page builds a row whose "Name" is the criteriaControlId, a colon, and the value name. GroupID already holds that ID, so the display text repeats an opaque identifier where the user expects the control's name. In scope there is csvCriCtrl, which is probably the criteria control name the ID was looked up from. I want to use it for the label and leave GroupID and id as they are. Other code reads this Name back with Substring up to the first colon to get strAppliedForValueName. So the part before the colon will now be a name rather than an ID. I need to confirm those readers only use it as a label. FindControlIdByName also suggests names are a normal currency here.

FindControlIdByName puts strControlName inside single quotes with no escaping. That is the same pattern the duplicate-name check already uses on txtName, where it doubles the apostrophes. I'll apply the same doubling there so a name with an apostrophe still matches its row.

The save routine has four nearly identical loops over rowsApp and rows, and they build strCriteriaValue from column 2 of each group row. Those values are wrapped in doubled quotes, so the result is probably embedded inside another quoted string. A raw apostrophe in a value ends the literal early and the statement fails. I'll double apostrophes in each value the same way, in all four loops, so they stay consistent. How that outer string is consumed still needs a look, to be sure one level of doubling is what reaches the database. The other method, which builds criteria1 with single quotes, gets the same treatment in both of its loops.

In the save method, the OdbcDataReader from dmGen.SearchRecord is declared inside the try block. So the finally block, which already closes con when it is open, cannot reach it. If anything throws after the search, the reader stays open. I'll declare dr as null before the try, assign it inside, and close it in finally when it is non-null. I'll put that ahead of the connection close so the reader is released first. A plain using block would be tidier, but the reader's scope spans a long stretch of logic that is shared with this try/finally. Hoisting the variable is the smaller and safer move.

The button that opens InsertTarget.aspx puts Request.QueryString["ID"] directly into the URL. If ID is missing, that yields an empty value. Odd characters also pass through unencoded. I'll fall back to an empty string for null and run it through HttpUtility.UrlEncode. UrlEncode leaves apostrophes alone, and this contents string is probably written into a script that opens the page, so I'll also turn any apostrophe into %27. The other query parts, such as ClassType and Year, are not touched here. They are worth checking later.

For testing, I'd save a target whose include and exclude criteria contain a value with an apostrophe, on both save paths and the criteria1 path, and confirm it saves and reloads. I'd also check that a control name with an apostrophe resolves in FindControlIdByName. The group lists should show the control name before the colon. A forced exception after the duplicate check should leave no open reader. Opening the add page with an ID containing spaces or apostrophes should arrive intact.